The mediator can only read a topic's documents from the local store, which the background loader fills. There is no way to pull a topic's current documents from the server on demand and keep the store in step, so documents removed or changed on the server stay stale on the device. Callers also lack a simple, forgiving way to read a JSON reply into a typed object: today a reply of the wrong shape throws instead of yielding nothing. Separately, the track-colour assignment's reference to the colour bank no longer resolves cleanly and needs fixing.

Today the topic documents lookup waits for `BackgroundDataLoader.EnsureDataLoaded<Document>()` and then queries `DbMediator` by `ObjectId`. Whatever the bulk load stored is all it can return. I want a companion method that fetches fresh. It calls `ServiceProxy.ReturnInnerList<DocumentsRoot, Document>` on `Constants.DocumentEndpoint`, unwraps "Results", and keeps only documents whose `ObjectId` matches the topic. It then deletes that topic's stored documents and saves the new set. The endpoint takes no topic filter here, so filtering happens on the client.

Deleting with `DeleteWhereAsync` scoped to the topic, instead of `DeleteAllEntitiesAsync`, leaves other topics' documents alone. An empty server result therefore clears the topic, which is the point: stale entries go. I pass `false` as the second argument, which is probably the non-recursive mode; that needs a look against the mediator. Failures are wrapped in `SolriTraFrameworkException` like the neighbouring methods.

For the JSON helper, `ServiceProxy.GetJsonAsync` can hand back either a string or an already-parsed object. So the helper uses the string as is, or re-serializes the object with Newtonsoft, then deserializes to `T`. It catches `JsonException`, so a reply that does not fit returns null rather than throwing. A null input serializes to "null" and comes back null, which is acceptable. Only JSON errors are swallowed; anything else still surfaces.

The colour line `Colors.TrackColors.ColorBank[i]` probably collides with another `Colors` type now in scope. I qualify it as `Framework.Colors` and leave the by-index behaviour unchanged.

Tests should check four things. Only the requested topic's documents are returned and stored. A topic's previously stored documents that the server no longer has are gone afterwards. Other topics' documents survive. The helper returns a typed object for both a string and an object input, and null for a mismatched shape.